The villager list for a dwelling slot keeps a running tally in a cryptically named counter (`nb`). A reader has to work out what it counts before they can follow the visibility logic. The counter should be named for what it holds, with behaviour unchanged.

The method clears `list` and loops over `Village.Village.Instance.Villagers`. For each villager other than `dwellingSlot.Villager` it instantiates a `villagerListItemPrefab`, sets its data and increments `nb`. After the loop it shows `list` when `nb > 0` and shows `noOtherVillagerText` when `nb == 0`. So `nb` is the number of villagers other than the slot's current one. The name hides that, even though the comment above the check explains the exclusion. I'll rename it to `otherVillagerCount` so the two `SetActive` calls read directly as "show the list if there are other villagers, otherwise show the message."

I considered dropping the counter and checking the list's child count instead. I'm not doing that, because `RemoveAllChildren` may not remove children immediately, and that would change behaviour. This is a pure rename of a local variable. The comparisons and the edge case where the slot's villager is the only one stay the same, nothing outside the method is affected, and there is no new behaviour to test.